The test helper that reports what the map control holds, either its label texts or its drawn items as "kind x y argb" strings, is a dense chain of nested lambdas, LINQ calls and hard casts. When a test fails, it is hard to see which reflected field or item caused the trouble, and the code is hard to read or extend. I want the helper rewritten so it is plain to follow and step through, while producing the same strings in the same order, so existing map assertions keep meaning what they mean today.

Today `Map` declares a local `flags` and a local lambda `fld` that reads any instance field by reflection, public or not. For labels it casts the `labels` field to `IEnumerable`, then `Cast(Of Object)` and `Select` to pull each `Text`. For drawings it casts `drawings` to `IEnumerable(Of Integer)`, looks each handle up in an `objects` `IDictionary`, flattens each entry's `Items` with `SelectMany`, and formats `Kind`, `X1` and `Y1` (both "0.0000") and `Color` after a `CType` to `Color`. It all fits in a few long lines. That is also the problem: when one of those casts or lookups throws, the error lands somewhere inside a lambda and says little.

I will move the reflection read into a small shared function, `Field`, so there is no closure over a local. I will write the two branches as ordinary `For Each` loops that add to a `List(Of String)`. Late binding lets me iterate the reflected values directly, index `objects(h)` and call `ToArgb` on the colour, so I can drop the strict `IEnumerable(Of Integer)`, `IDictionary` and `Color` casts. This leans on the file allowing late binding, which the existing untyped code probably already does, but I should confirm it. The output text must stay the same: the same separators, the same number format, and labels in list order or drawings in handle order.

The return type goes from `String()` to `List(Of String)`. Every caller of `Map` needs a look, for example comparisons against array literals, `.Length` uses, or `CollectionAssert` calls that may behave differently with a list. The existing map tests are the check. They should still pass unchanged, with labels read back exactly and each drawn point, line or circle coming out as its "kind x y argb" string.